The notional geometry classes for Scotland and Wales declare their building and zone variables and parameters with the bare names `Building` and `zone`. Now that another referenced library probably exposes types with the same names, those declarations no longer point clearly at the TBD building model, and the project may fail to build or may bind to the wrong type. I want every building and zone reference in these classes to resolve to the TBD types. The goal is a clean build and the same notional geometry output as before.

`UpdateTBDGeometry`, `SetupNotionalGeometryExceptWindows`, `LoopThroughZonesAndRemoveGlazingAndChangeWallAndRoofConstructions`, `MakeGlobalBuildingElementChangesToGeometry` and `SetupNotionalBuildingElements` all take `theBuilding As Building`. Several of them also declare `theTBDZone As zone`. Both names are meant to be the TBD COM types. Other references in the same file already spell out the namespace, such as `TBD.buildingElement`, `TCD.Construction` and `TPDx2021.Zone`. The bare `Building` and `zone` only work while exactly one imported namespace offers them. `TPDx2021` has a `Zone`, and Visual Basic matches names without regard to case. So `zone` is probably ambiguous, or close to it, and `Building` may have the same problem from another import.

The most direct fix is to write `TBD.Building` and `TBD.zone` wherever these classes declare those types. That matches the style the file already uses for `TBD.buildingElement`. It also leaves no doubt about the intent at each declaration. I could instead add an import alias or remove a conflicting `Imports`. An alias adds a second name for the same type. Removing an import could break other unqualified uses elsewhere in the file, such as `zoneSurface`, `Project` or `SourceSet`. Full qualification is local and cannot change which type any other name resolves to.

The interface member needs care. `UpdateTBDGeometry` uses `Implements INotionalGeometry.UpdateTBDGeometry`, so its parameter type must be identical to the one in the interface. I still need to check that the interface's `Building` resolves to `TBD.Building`. If it does not, the implementation will stop matching and the interface will need the same qualification. The `ByRef` on `theBuilding` stays as it is, and the method bodies keep calling `GetZone` and the other members unchanged. Only the declared types change. I am leaving `zoneSurface` unqualified for now, because nothing suggests that name clashes. If the compiler reports it as ambiguous, it gets the same treatment.

`NotionalGeometryWales` has the same pattern in its `tbdZone` declarations, including those assigned from `theBuilding.GetZone(Zoneloop)` and passed to `TBDBuildingElementHelpers.DoesActivityRequireMetalCladdingZONE`. It needs the same `TBD.zone` qualification. That helper's own parameter type probably deserves a look too. Any other notional geometry implementation, and any shared helper that declares `Building` or `zone` without a namespace, should be searched and fixed in the same pass. Otherwise the build breaks again in the next file.

A test should first confirm that the project compiles with every library referenced at once. It should then run the Scotland and Wales notional geometry on a sample building and check that the resulting TBD file is unchanged. That means the same building element assignments, glazing and construction swaps, since this work is meant to affect only the types and not the behaviour.